There is no way to show the monitored areas of an enclosure's gateway device from its network interface. The list should come from the device's integration ports and rebuild whenever an area is added to or removed from any of those ports, so the view stays current.

The network interface accessor already has a handler, IntegrationPortAreaAssociationModelViewCollection_CollectionChanged, that rebuilds the area list. Nothing builds the accessor from an enclosure and its gateway device, so nothing subscribes that handler. Other accessors, such as the wired input, DMX composite and device group function ones, are getting matching constructors at the same time. So I'll add one here that passes the option type to the base and stores the enclosure as Data and the device as DeviceModelView. It then hooks each entry of the device's IntegrationPortModelViewCollection, listening to that port's IntegrationPortAreaAssociationModelViewCollection.

I'm subscribing per port, not to the device as a whole, because the area association collections are what actually change. One edge case: only ports present at construction get hooked. Whether ports can be added later, and whether the accessor ever unsubscribes, still needs a look. The device must not be null, because the loop dereferences it. A test should add and remove an area on an existing port and check that the list is rebuilt each time.